Sprite cell setup in wgSprite, like texture access across the game, still reads the loaded textures through SpriteLoader's old mTex table, and the file pulls in an unused PlayStation input alias. Texture lookups should go through the renamed public accessor so the project builds consistently.

wgSprite walks the cell list. For each cell it looks up the cell's texture slot in SpriteLoader. If the texture there is null, it skips the cell. Otherwise it builds a SpriteBatch.CELL with UVs normalized by the texture's width and height. The lookup goes through SpriteLoader.mTex, and the rest of the codebase is moving to a renamed Textures member: AsciiPrinter, EngineGame, ManualTask, OptionTask and the arrow task all switch over together. So this file has to follow, or it probably won't compile once the old name is gone.

I'm keeping the logic exactly as it is. I only swap both uses of mTex for Textures, which keeps the null-skip and the UV maths intact. I'm also dropping the INTKEY alias to Sce.PlayStation.Core.Input.InputManager.INTKEY, which nothing in this file uses, as several sibling files do. Other callers of mTex still need a search. A test should check that cells for unloaded textures are still skipped and that the computed tu0/tv0 values don't change.